When the text service answers with a failed status, the client still writes that answer to the local files languages.json and translations.json. Every later start then reuses the broken cache and never asks the service again. Only good answers should be cached, and a test should cover this.

Today the localization loader downloads content whenever the local file is empty and writes it to disk with WriteToFile. It never looks at what came back. A reply of {"status":"failed"} therefore gets cached, and the next start reads that file instead of asking the service again. The loader should parse the answer and keep it only when its status is "ok". That way a failure is asked for again on the next start. I prefer this to deleting the file later, because the broken content never reaches the disk.

In the test, after the update-from-file check, I make the test text service return a failed status. Then I start a fresh StartedForm with texts reset. The test should show the placeholder "[FentaLix.MainForm.UpdateButton]" for UpdateButton, and neither languages.json nor translations.json should exist. A finally block posts to /test/reset, so the failure mode does not leak into other tests.